Today GarletorContact can only give back a contact's title-and-surname greeting. Callers that need more cannot get the contact's first name, last name, work telephone, work fax or email address from it. One example is a debtor statement or report that has to print who to contact and how. We want a way to load one contact by its ID with those details. Asking for an ID that does not exist should fail loudly rather than quietly hand back an empty contact.

The class offers a helper that returns "Mrs Smith" for a contact, or "" when there is no such contact. It has no instance state, so any code that needs the contact's phone, fax or email would have to write its own query against SdContacts. A new account class reads telNo, faxNo and emailAddress from SdAccounts, and contact details are the natural companion to that. So I'm adding public fields Firstname, Lastname, TelNumberWork, FaxNumberWork and EmailAddress, plus a constructor taking the contact ID. The constructor runs one parameterised SELECT through HelperClass.GetDataSet2, using GarletorCache.GetSharedTableName("SdContacts") as the other queries do.

I'm not copying the empty-on-missing style of the greeting helper or of GarletorAccount.Load. Handing back a blank contact object for a bad ID would hide the error, so the constructor throws ArgumentException instead, which needs using System. Names are trimmed to match how debtor names are trimmed elsewhere. Phone, fax and email are left untrimmed, and NULLs go through Utils.SQLObjectGetString. The tests should pin down that contact 8 reads Bob Booker with his 011 numbers and bob@acme.example, that a contact with NULL details gives empty strings, and that an unknown ID throws.